The Aztec encoder has redundant casts that make it harder to read. When the "~dNNN" and "~~" escapes are parsed, byte values are cast to int before they go into the codeword list. The symbol format is cast to int before it is checked for zero. The same logic should read without these extra conversions. Behaviour must stay exactly as it is: the same codewords, the same automatic-size search when the format is 0, and the same 14002 error for out-of-range escapes.

When the escape parser sees "~d" followed by three digits, it calls byte.Parse on them, casts the result to int, and adds it to cdwds. For "~~" it casts the character to byte and then to int. The int casts do nothing, because a byte probably widens implicitly to the element type of cdwds. The size logic works the same way: it tests (int)format == 0 twice, once to choose symbolIndex 0 and once to decide whether FindLayerIndex should search upward when the row in layersInfo is too small. In C# a literal 0 compares directly with either an int or an enum, so that cast is noise too. I still need to check what type format has before I drop it.

I drop only the outer int conversions and keep the rest. byte.Parse has to stay, because it is what rejects values above 255, such as "~d300", and that rejection is what raises exception 14002 in the catch. Parsing to int would quietly accept 300. The (byte) cast on the '~' character also stays, since it makes clear that a single byte is stored. For '~' the value is the same whichever way it is written.

Nothing else should need to change. A test should confirm that "~d065" produces codeword 65, that "~~" produces 126 and consumes both characters, and that "~d300" still throws 14002. It should also confirm that format 0 still searches automatically, while a fixed format that is too small is still not enlarged.